In Module1, the helpers that eex, eey and efp call are named efi, eva and evd. These names say nothing about what the helpers do, so the deleting destructors and the SlToolInfo copy routine are hard to read and review. The calls should use names that describe each helper's job, and behaviour must stay exactly the same.

eex runs efi on the SlToolMngmntSvcWrapperCb and then deletes the memory when bit 0 of flags is set. eey does the same with eva for SlToolMngmntSvc. From this pattern, efi and eva are probably the in-place destructors for those types. efp copies the int at offset 0 raw, calls evd on the SlString at offset 4, then copies the ints at offsets 8 and 12 raw. The doc comment already calls evd the string copy, so evd is the SlString copy routine. I will rename the calls to DestructSlToolMngmntSvcWrapperCb, DestructSlToolMngmntSvc and CopySlString, and update the efp comment to use the new name.

This is a rename only. Argument types, offsets, the flags check and the delete stay the same. The three helpers are probably defined in another partial of Module1, and their declarations and any other callers have to be renamed too, or the build breaks. I should check that the declared parameter types really are SlToolMngmntSvcWrapperCb*, SlToolMngmntSvc* and SlString* so the names are correct. A compile is the main check. A test that copies an SlToolInfo and destroys the service objects should behave the same as before.